Several test classes each carry their own near-identical copy of the steps that start the level "Square" from the main menu: pick it in the level list, tap it once the click delay is over, and wait out the countdown. The button-tap helper is also written several times over. Some classes even borrow these helpers from the finished-level tests as if they belonged there. When the menu or tap timing changes, every copy has to be fixed. I want one shared way for all game tests to start "Square" and tap buttons, so the tests stay consistent and easy to maintain.

Today FinishedLevelTests holds internal static helpers: Tap(gc, button, before), ListItem and PlaySquare(gc, arrange). AdvertTests, ShopTests and ShareTests reach into this class to use them. QualityTests and EffectsTests each have a private PlaySquare(), and OnlineTests a PlaySquare(int dots), that presses RightArrow when the list's selectedItem is 0, waits Frames(30), finds the "Square" item and clicks it. It then waits until the snake head's Rigidbody uses gravity. LayoutTests inlines the same steps, but always presses right without checking. OnlineTests also keeps its own Tap(screen, button). The duplication comes from each class growing its own copy, and FinishedLevelTests happened to be where the static versions landed.

Every one of these classes already derives from GameTest, so the base class is the natural home. I'll move Tap, ListItem and the static PlaySquare(gc, arrange) there as protected, with bodies unchanged, so the callers that still use them need no edits. I'll also add an instance PlaySquare() that goes to the menu, steps right only when item 0 is in front, calls PlaySquare(gc) and waits for gravity. GameTest needs the State alias for these. I could make the static PlaySquare do the countdown wait itself, but QuitToFinishedLevel-style callers may want control right at inGame, so I keep the two variants. LayoutTests changes from an unconditional right press to the conditional one. That should be equivalent, but it's worth checking that its setup always starts on item 0 or is fine either way.

FinishedLevelTests drops its copies and its summary comment gets updated. AdvertTests, ShopTests and ShareTests probably call FinishedLevelTests.Tap or PlaySquare with a qualifier, and those calls need a look. No behaviour should change, so the existing tests passing unchanged is the check.